The Lua bindings for the Umeng analytics calls are hard to read and review. Locals are named `num`, `num2` and `source2`. The virtual-currency parameter is misspelled `virtualCurrencyAmout`. In the four-argument `Bonus` form, the price argument is stored in a variable called `coin`. When someone checks these wrappers against the SDK signatures, they have to work out what each value really is. I want each local in the overload dispatchers named for what it holds, so the code reads like the SDK calls it forwards to. What Lua scripts see must not change.

Each wrapper reads the Lua stack depth with `LuaDLL.lua_gettop` and stores it in `num`. It then branches on that count plus a `TypeChecker.CheckTypes` test to choose an SDK overload. For `Pay`, a three-argument call with a number in position 2 takes the coin overload, which truncates the number to an int. A three-argument call with a `PaySource` takes the source overload. Five arguments select the item overload, where the count at index 4 is truncated to an int and the price keeps its fraction. For `Bonus`, two arguments mean coin and source, and four mean item, amount, price and source. `ProfileSignIn` takes one or two strings. The logic is fine; only the names hide it.

The worst case is in `Bonus`. The method declares `coin` at the top, and the four-argument branch reuses it for the third argument. The SDK treats that argument as a price, so anyone reading `Bonus(item, num2, coin, bonusSource)` would think a coin amount is going in. `num2` tells the reader nothing either, and in the five-argument `Pay` branch `source2` suggests there are two sources when there is only one.

I could just fix the spelling of `virtualCurrencyAmout` and leave everything else alone. But that keeps the misleading `coin`, so it solves only part of the problem. Here is the plan instead. `num` becomes `count` everywhere. `num2` becomes `amount`. `source2` becomes `source`, which is allowed because the other `source` is declared in a sibling block and not in an enclosing one. The `Bonus` price gets its own local, `price`, declared inside the four-argument branch. That leaves `coin` meaning a coin amount only, in the two-argument branch. I am not reordering any checks and not touching any conversions. The comment about the coin overload winning over the `PaySource` overload still depends on that ordering, so it must stay as is.

I need to check that the new names do not collide with anything. `count` replaces `num` one for one. `amount` in `Bonus` takes the place of the method-level `num2` declaration. `price` is new only inside its block, and nothing in the enclosing `Bonus` scope uses that name. In `Pay`, the five-argument branch already uses `price` and `item` as block locals, so `amount` and `source` sit next to them without trouble. Behaviour stays the same: the same values reach the same SDK calls in the same order, including the `(int)` truncation of coin and amount.

The DplusAgent wrapper has the same problems. It uses `num` for the stack count, a single-letter `a` for the event name, and `properties_` with a trailing underscore. I am giving it the same treatment, `count`, `name` and `properties`, so the two binding files read alike. Any other generated-style wrappers in the project probably have the same naming and still need a look, but I am not changing them here.

Since this is a pure rename, tests should pin down that dispatch has not moved. A `Pay` call with three plain numbers must reach the coin overload, with a fractional second argument truncated. A call with a `PaySource` in position 2 must reach the source overload. The five-argument `Pay` must pass its price through with the fraction intact. `Bonus` with four arguments must deliver the third value as the price, unchanged. Wrong argument counts must still fall through to the error branch, and `ProfileSignIn` must still accept one or two strings.